Several delegate parameter names in the reader declarations are misspelled, such as `p_iPercentatge` and `p_uerName`. The same kinds of typos appear in identifiers in the O365 reading manager. They make the code harder to read and search. The names should be spelled correctly, and behavior must not change.

In this file, the `UpdatePercentage` delegate names its argument `p_iPercentatge`, and the `NetworkFailure` delegate in the ICloudReader namespace names its first argument `p_uerName`. Both are plain typos. I am renaming them to `p_iPercentage` and `p_UserName`, and I am keeping the existing prefix style (`p_i`, `p_`) so they match the neighbouring declarations. Renaming a delegate parameter does not change the delegate's type or signature. Handlers bound to these delegates should therefore keep compiling. The exception is a caller that invokes one with a named argument, which would break. I should search for `p_iPercentatge:` and `p_uerName:` to be sure.

This is part of a wider spelling cleanup. In the reading manager, `eveMailBoxCompelte` becomes `eveMailBoxComplete`, `m_IcoludReader` becomes `m_ICloudReader`, and `intializeReader` becomes `InitializePstReader`, along with its log strings. Those members are internal, so every call site in the assembly has to be updated with them. No behavioral test applies here. A clean build of the whole solution is the check that matters.